Choosing the Simulation counter type today routes the account to the CTP trade adapter. It should use the simulated trading adapter, as SIMNOW does, so that simulated accounts never go through the real CTP path and get the simulated adapter's own checks on init.

CreateAdapter switches on the counter type. SIMNOW gets SimTradeAdapter2, one other case gets CTPTradeAdapterMac, and every remaining value falls into the default branch, which the doc comment says yields the CTP adapter. CounterType.Simulation has no case of its own, so it lands in that default and is treated like a live counter. The smallest correct fix is to let Simulation share SIMNOW's case and construct SimTradeAdapter2. Adding a separate branch or a new adapter type would only duplicate it. The runtime hooks are still set before construction, so that ordering holds for this path as well. The doc comment needs rewording to name both exclusions.

A test should load a TradeCaller with CounterType.Simulation, give it a throwaway address and account, and await Init. It should assert that the result carries the simulated adapter's own error, ErrorNo -1 and the message 模拟交易授权缺失, instead of whatever the CTP adapter would report. It should dispose the caller afterwards.